The data-intake code generator cannot yet build jobs that filter rows, merge several inputs, write rows to a database table, or end in a data viewer. These blocks are wanted so generated jobs can route, combine and store rows, with each block's layout carried through.

This file builds data management jobs from the block classes. It already imports the FileDefinition namespace normally and MacroValidator statically, so it can name FileSchema but must qualify that type's static members or nested types. The job-building code I'm writing for the new filter, merge, database output and viewer blocks leans on FileSchema's static members. Writing them unqualified keeps that code readable, and a using static for FileSchema matches how MacroValidator is already brought in. I prefer that to spelling out the type name at every call. I still need to check that no member names clash between the two static imports or with locals in this file, because a clash would turn into an ambiguity error.

The rest of the work sits in the new block classes and in the wiring that links them. Filter passes its input schema out on the "Yes" port. Merge builds a union of field layouts, matching database names without regard to case, and the first schema merged becomes its input schema. DBOutput takes connection details and the viewer echoes its input schema. Tests should cover four things: a merge of overlapping schemas keeps one copy of fields whose names differ only in case; a filter's output schema equals its input; the generated XML carries the right port names; and this file still compiles cleanly with the extra import.